When the game-progress request fails, for example because the server cannot be reached, the StudyDal progress path tries to parse the network error text as JSON. That likely breaks the locked-level flow after login. A failed request should be reported as a failure carrying its error text, the same way the other JsonDataHelper-based calls do.

In StudyDal, the CallAPI callback passes the response text straight to JsonMapper.ToObject without checking isOk. The existing comment even notes that it differs from the JsonDataHelper paths in other methods. When the request fails, that text is an error message and not JSON, so parsing it probably throws or gives junk. The callback is then likely never called cleanly, and the locked-level login-then-VIP flow hangs or misbehaves. The smallest fix is to return early when isOk is false and invoke callback(false, text, null, 0), which matches the other methods. I prefer this over wrapping the parse in a try/catch, because it keeps the error text and gives callers one consistent contract. The comment gets rewritten to say the failure case now matches the JsonDataHelper paths.

For the test, I'm turning LockedLevelAsksForALoginThenForVip into a Theory with a progressReachable flag. In the unreachable case, I point AppConst.ApiHost at a local port that refuses connections before sending LoginSuccessCallback. The test then pins down that the same login-then-VIP sequence still happens when progress loading fails.